The safety landing-page view model keeps the state its view needs (the chart's upper bound and tick step, which expandable sections are open, the vessel's master, chief engineer and age, the report parameters, and the per-category landing details for incidents, accidents, third-party and passenger cases, near misses, open items and actions, reviews, medical and illness data) but does not expose it in a form the view can bind to and watch for changes. It should be exposed as bindable state, so the dashboard shows current values and refreshes whenever any of them is reassigned.

This view model's state for the safety landing page probably sits in private fields such as `_maxValue`, `_majorStep`, `_isIncidentTypeOpened`, `_openIncidentLandingDetails`, `_crewMedicalFatality` and `_illnessClassifications`. Code inside the class can read and write them, but the view has nothing public to bind to. Even where a binding could reach a value, nothing raises a notification when the value is reassigned, so the screen would show stale data after a reload. I still need to confirm that every one of these backing fields is declared with the right type before I add accessors over them.

The fix follows the pattern already used throughout this class and its sibling view models. Each item gets a public property whose getter returns the field and whose setter assigns the field and then calls `RaisePropertyChanged` with a lambda naming the property. The other view models changing alongside this one expose `VesselAge`, `VesselMasterName`, `ChiefEnggName` and `Paramters` the same way. That repetition suggests lifting these four into a shared base class. I am not doing that here, because it would change the class hierarchy of several unrelated screens and it is a separate decision. Keeping the properties local and uniform is the lower-risk choice. I keep the unclear spelling `Paramters` because the siblings use the same name, and bindings or callers elsewhere probably refer to it as written.

The types have to match what the bindings expect. `MaxValue`, `MajorStep` and `VesselAge` are `int`. The open/closed flags are `bool`. The master and chief engineer names are `string`. The parameters are a `Dictionary<string, object>`. The single-figure tiles (safe condition, unsafe act, unsafe condition, open items, open actions, near miss, TRC, man-exposure hours, my reviews, crew medical fatality) are `LandingPageDetails`. The multi-row groups (open incidents, open accidents, third-party, passenger, illness classifications) are `SpecialisedObservableCollection<LandingPageDetails>`.

There are several edge cases. The setters raise a notification on every assignment, even when the value is unchanged. That matches the rest of the class and does no harm for these values, but it means no equality guard exists. Assigning a new collection notifies about the property itself. Adding or removing items in an existing collection relies on `SpecialisedObservableCollection` raising its own change events, so the code that loads this data should either replace the collection or make sure that class notifies correctly. Null is a legal value for the reference-typed properties, so the view's bindings need to tolerate a missing `LandingPageDetails` before the first load. Each expander flag is independent, so opening one section does not close another unless some other code decides to.

Beyond the accessors, I need to check three things. The backing fields must exist. The XAML for the landing page must bind to exactly these names. The code that fills the data should go through the properties rather than the fields, otherwise the notifications never fire. If the class's `Cleanup` releases collections, it may also need to clear the new ones, which I still have to look at.

A test should set each property and assert two things: the getter returns the assigned value, and `PropertyChanged` fires once with that property's name. This matters because the lambda form is where a copy-paste slip would name the wrong property. It should also check that toggling one expander flag leaves the others unchanged, and that assigning null to a `LandingPageDetails` or collection property still raises the notification without throwing.